Mods cannot read resource recipes today without depending on the game's internal types. Recipes should expose their requirements, optional inputs, timing, heat-source need, output quantity, building and material through the mod core API. The recipe tooltip must look and behave exactly as before.

The tooltip builds its icons by walking `recipe.Requirements` with `componentPrefab`, then `recipe.Optionals` with `optionalComponentPrefab`. Each item goes to `RequirementItemUI.Init`. The new mod-facing recipe interface declares `Requirements` and `Optionals` as lists of `IResourceRequirement`. Once the recipe class implements it, those names probably return interface-typed lists. `Init` most likely still expects the concrete requirement type, so the tooltip would stop compiling or lose data. I could cast each item, but a bad cast would only fail at runtime. I could widen `Init` to take the interface, but that ripples into the UI code. Reading the concrete lists, which I plan to expose as `InternalRequirements` and `InternalOptionals`, keeps the tooltip on the game's own types.

Every other in-game caller of `Requirements` or `Optionals` still needs checking to decide whether it wants the concrete or the interface view. Required icons still come before optional ones, and empty lists simply produce no icons. A test should check that the tooltip shows the same icons, in the same order and with the same prefabs, as before. It should also check that the interface lists match the internal ones.